The card reader test form misbehaves in three ways. Under Mono, answers from the reader are never processed, because the serial port's data event never fires there. After a command, the AC-07 LKR's LCD buttons stay disabled even when the reader acknowledges or rejects it. If the reader never answers, every command button stays disabled. The erase and LCD buttons should follow the reader model chosen on the form. A rejected or unanswered command should leave the buttons usable again, so the tool works on both runtimes without restarting it.

Today the reply handling in Form1 depends entirely on sp_DataReceived. It fills the buffer and sets geldimi, and Timer1_Tick then displays the frame. On code 56 the handler re-enables a long list of command buttons, enables card_erase only when Kartreader is "AC-07/17 R", and swaps led31 for led30. On code 57 it re-enables a slightly different list that includes read_sabotage and read_mag_contact and shows led31 instead of led30, again with the card_erase check. Neither path touches Button22 to Button28, the LCD buttons of the AC-07 LKR, so once a send disables one of them it probably stays off.

The Mono problem comes from its SerialPort, which does not raise DataReceived, so nothing ever reaches the handler. I don't want a reader thread or a second code path. Timer1 already ticks on the UI thread, so at the top of Timer1_Tick I can check for Mono.Runtime and, if the port is open with BytesToRead above zero, call sp_DataReceived directly. I pass Nothing as the event args, and I still need to confirm that the handler never reads its e parameter. On .NET, Type.GetType("Mono.Runtime") returns Nothing, so frames are not handled twice there. The handler has to cope with a partial frame arriving across ticks, the same as it does with the real event, and that should be checked.

Kartreader decides which model-specific buttons come back, so it must be correct. The model-selection code that enables card_erase and TextBox8 should set it to "AC-07/17 R". The selection code in the other file that disables card_erase should set it to "AC-07 LKR". In every re-enable path, the else branch then turns Button22 to Button28 back on for the LKR.

The code 57 block is exactly what a no-answer timeout also needs, so I'm moving it into a shared sub, KomutButonlariniAc, with the LCD else branch added. The 57 branch calls it, and the new Timer3_Tick in the other file calls it after clearing gittimi. I'm leaving the code 56 block inline. It shows led30 rather than led31 and does not list read_sabotage or read_mag_contact, so routing it through the helper would change what 56 displays. I only add the same LCD else branch there.

A few edge cases need care. The Mono poll only runs while the port is open, so closing it between ticks is harmless. If no model has been chosen yet, Kartreader falls into the LKR branch, so the initial value still needs a look. Timer3 has to be stopped once a real answer arrives, or a late tick would report "Card Reader Did Not Answer" over a good reply. The stop should happen where the reply is handled, and I'll have to verify that.

Tests should cover these cases. Under Mono, a frame written by the reader is displayed without any DataReceived event. On .NET, a frame is processed exactly once. With the R model, an acknowledged or rejected command brings back card_erase and leaves the LCD buttons alone. With the LKR model, the same commands bring back Button22 to Button28. A command with no reply re-enables the same set of buttons as a 57 and shows the no-answer text in TextBox24 for both language settings.